The bar statistics helper offers several thin wrappers that all do the same thing under names that suggest otherwise. IsEmpty and IsEqualPeriods, for example, simply return whether a bar store can carry volume statistics, which reads as the opposite of an emptiness check. CollectPrices is just another name for building the profile. Readers and callers are misled about what they are checking. The wrappers should go, so that each call site states the real check or builder, and behaviour should stay as it is today.

The nested helper class, probably the BarStatisticsData that the profile loader calls, forwards CanLoadVolumeData, IsValid, IsEmpty and IsEqualPeriods to VolumeStatistics.IsValidForAggregation with the same arguments. It also forwards CollectPrices to VolumeStatistics.BuildProfile over a time range and step. None of these adds logic. The names are the real problem: a caller writing "if IsEmpty(...)" gets true exactly when the store is usable. I could fix the meaning of IsEmpty instead, but any caller that already depends on it would then quietly flip its behaviour. Keeping four synonyms for one check also invites the same mix-up again. Removing them turns every misuse into a compile error. The remaining wrappers (GetPriceStep, GroupLevels, the range-profile overload) are outside this cleanup.

The callers still have to be updated. The volume profile loader's data source setter and RequestLoad switch from BarStatisticsData.IsValid to Charting3.VolumeStatistics.IsValidForAggregation, with the same true for allowOnOneTick. The all-price panel switches from CollectPrices to the BuildProfile overload that takes the range and PipSize. Any other uses of CanLoadVolumeData, IsEmpty or IsEqualPeriods still need a look, and the build will point them out. I have to check each one for whether it expected validity or really meant emptiness. A test should pin two things. First, the loader clears its data, without starting a load, when the store fails IsValidForAggregation. Second, the all-price table has the same rows for a fixed range and step as before.